The report forms, frmSalesTransaction among them, still build on the old frmReportBase from the ReportBase and BaseForms assemblies. We want every report form on the consolidated report base in the Dravevo namespace, so report behaviour lives in one place and the separate base-form libraries can be retired.

frmSalesTransaction currently imports BaseForms and ReportBase and derives from frmReportBase. The replacement base, frmReportbaseNew, lives in the Dravevo namespace, so the class switches to it and both old imports point at Dravevo instead. Inside the Dravevo.Reports namespace the unqualified name should resolve either way. Other report forms such as frmPayable, frmPurchaseTransaction and frmProductQry get the same switch, and forms that used the fully qualified ReportBase.frmReportBase now name Dravevo.frmReportbaseNew. I leave the duplicated Dravevo import alone. It is redundant rather than harmful, though the compiler will probably warn about it.

The main risk is that the form overrides or calls members of frmReportBase, such as ribbon handlers, grid setup or print and export hooks, that the new base may lack or declare with different signatures or access. That still needs a look across the form. The same goes for designer-generated code that references types from BaseForms. A build of the reports project is the first check. After that I'd open the form, run the sales transaction report, and confirm that grid filling and printing still work.